The random map spawner ignores its minimum spacing between spawned objects: it compares new spots against the prefab assets' own positions rather than what has already been placed, so blocks and enemies can overlap. Spawned objects should keep minSpacing apart, and spawning should still finish when the box is too crowded for that.

Right now GetRandomSpawnPosition(index) checks a candidate only against myObjects[0..index), which are the prefab assets. The map objects are never consulted, so minSpacing does nothing useful. The recursion also has no limit, so a spacing that can never be met would never return. My plan is to check each candidate against the instances already in blockObjectList. I will turn the parameter into an attempt counter capped by a constant, and keep the last try once the cap is reached. ResetMap destroys the old objects, so it also has to clear blockObjectList and enemyObjectList, or spacing would be checked against stale entries.

The comment in the Program setup about the spawner's box being "far from the prefabs' own positions that the spacing is checked against" becomes false. I'll trim it to just say the box lies around the start location. The test should set minSpacing to 6, run ResetMap, and assert that all 21 spawned objects are pairwise at least 6 apart. It should also set minSpacing to 100 and check that the reset still finishes with 3 collectibles.